When the squad leader is sent on a diagonal move in follow mode, the followers are sent to spots that are not cell centres and can collide, so squad members end up overlapping. Each follower should instead get its own free walkable cell, in a file behind the leader.

Today FollowManager sends follower i to the leader's destination plus the normalised "back" vector times i + 1. For a straight move that lands on cell centres. For a diagonal move the back vector has components of about 0.707, so the targets fall between cells. The pathfinder probably snaps them to whatever node is nearest, and two followers, or a follower and someone already standing there, can end up on the same node. The fix is to walk along the file in half-cell steps and take the nearest walkable node that no one stands on and no one else has been sent to. That set of taken cells starts with the leader's destination and the cells of living squad members and enemies, other than the leader, that are not following. A later follower's search starts past the step where the previous one found its cell. The old offset stays as the fallback when there is no A* graph or no free cell is found within the search range.

I want a test that uses the arena squad, makes squad[0] the follow leader, and sends it diagonally to (5.5, 5.5). It should check that the two followers' MoveToLocationEvents target (4.5, 4.5) and then (3.5, 3.5), in that order. After the frames run, all three characters should have distinct positions, and no exceptions should be raised.